When play is paused over a stage, for example with the pause or settings window, and then resumed, the jelly character always comes back unfrozen. If its bodies were frozen before the pause, resuming lets them move when they should not. After a resume, each body should have the same freeze state it had just before the pause, so pausing never changes how the character behaves.

In GamerScript, the handler that runs when play stops or resumes saves each reference point's velocity, angular velocity and local position when play stops. On resume it puts those back: velocities only on non-kinematic bodies, positions on every body. But the resume branch begins with SetFreeze(false), which drops whatever constraints the bodies had. A character that was frozen before the pause therefore comes back free. I could call SetFreeze with a remembered flag instead, but SetFreeze probably applies one setting to every body, and I can't be sure all bodies share the same constraints. The more exact fix is to keep a per-body RigidbodyConstraints map, savedConstraints, next to the other saved maps. I will fill it when play stops, clear it along with the others, and write it back on resume in place of the blanket unfreeze.

On resume, the constraints should go back before the velocities, so everything a body had is restored together. I will guard the lookup with ContainsKey, the same way the other maps are read, so a reference point with no saved entry is left as it is. Whether the stop branch freezes the bodies itself still needs a look, because the snapshot has to be taken before any such freeze. A test should freeze the jelly, stop and resume play, and check that every body's constraints match what they were before. It should also check that an unfrozen jelly is free again after resuming, with its velocities and positions back.